The financial year query can only look up a year by its unique id, by a date range (years beginning on or after one date and ending on or before another), or as the last N years. There is no way to find the one financial year that begins or ends on an exact date. Callers need that to tell whether a year already exists for given dates. The query should also offer this through the shared financial year query interface, so code working against the interface can use it.

Today TFinancialYearQuery builds its WHERE text by adding an " AND ... = ?" or ">= ?"/"<= ?" clause with its parameter for each set criterion: FinancialYearUniqueId when not -1, BeginDateAsFrom and EndDateUpTo when not zero, and the XFinancialYears logic after that. Because every criterion is optional and joined with AND, exact matching fits as two more optional criteria, BeginDate and EndDate, that add "BeginDate = ?" and "EndDate = ?" when non-zero. I could fake an exact match by setting BeginDateAsFrom and EndDateUpTo to the same dates, but that returns any year lying inside the range rather than one with those exact bounds, and it reads less clearly. I put the new clauses ahead of the range ones, and each adds its parameter along with its placeholder, so the order of the parameters follows the order of the placeholders. A zero date still means "don't limit", so existing callers behave as before. The summary comment needs to list the new mode.

IFinancialYearQuery has to expose the date criteria as properties, BeginDate and EndDate along with the existing range and XFinancialYears ones, and the test fakes that implement it must gain them as well. Tests should check that setting only BeginDate, or only EndDate, or both, returns exactly the matching year, and that leaving both unset changes nothing.